The Costs Comparison form has three problems. First, when a data update is rejected in the before-update handler, either because the form data fails validation or because an exception is thrown, the form reference kept for the after-update step is never released. The after-update step probably does not run in that case, so the COM object leaks. Second, a user data source that is set while the form is loaded is never released. Third, the check for a default example batch size skips the last line, so a default on that line leaves every row editable. All three should be fixed.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in TemporaryForm and does not release it. The comment says OnFormDataUpdateAfter uses it again and releases it there. That works when the update goes ahead. When LoadToFormBeforeUpdate returns false, or when an exception is caught, SetBubbleEvent(false, ...) cancels the update. The after handler then probably never fires, and the form reference is held with nobody to free it. I don't want to release the form every time, because that would break the normal path where the after handler still needs it. Instead I'll track a local cancelled flag. It is set in both the failure branch and the catch block, and the finally block releases TemporaryForm only when the flag is true, after calling Freeze(false). I'll update the comment to mention the cancel case. It's worth checking whether TemporaryForm should also be cleared after release, and whether TemporaryData needs the same handling.

In the block that sets userDataSource2.ValueEx = "1", the object is never released. The write is inside a try with an empty catch. I'll add a finally to that inner try that calls Core.DI.Tools.Memory.ReleaseComObject(userDataSource2), so it is freed whether or not the write fails.

The loop over udo.ExampleBatchSizes sets i to Count - 1 and runs while j < i, so the last line is never examined. Changing the condition to j <= i covers every line from 0 through Count - 1. It also stays correct when Count is zero, because i is then -1 and the loop doesn't run. The comment needs updating to match.

Tests should cover three things. A failed validation and a thrown exception should each release the form, while a successful update should leave it for the after handler. With a default on the last batch size line, the rows should be locked the same way as with a default on any earlier line.